Shared enums in XGSLabGlobals.Enums carry extra members: Shield, kA and EF_Dyna for the stored-calculation manager, OLD and NEW file formats, and a Conductors window alias. They duplicate existing values or add kinds no calculation reads. The enums should list only the real kinds again.

The calculation-kind enum now ends with Shield, kA and EF_Dyna. Shield is set equal to SHIELD, so two names share one value, and reverse lookups such as ToString or Enum.GetName can return either name. kA and EF_Dyna extend past InductiveResultant with kinds for which no calculation file is read, so anything that iterates the values, probably including result-list builders, picks up entries with no data behind them. The same applies to the form enum, where Conductors duplicates LibConductors, and to the format enum, where OLD and NEW sit beside TXT/CSV/XML/BIN although they only describe the ".tsv" and ".json" stored-file layouts. I am removing all of these rather than renaming them. Renaming would keep the duplicated values and the extra entries, which are the actual problem.

Every caller in the JDN manager and the LXN window that uses these names will stop compiling, so each one needs a look and a move to the proper member or its own local type. In the report code I also qualify DO as XGSLab.DO so the type reference resolves unambiguously. A test should check that SHIELD and LibConductors round-trip by name, that the format enum ends at BIN, and that the kind list ends at InductiveResultant.